Search-and-replace of tag names in expression properties such as Enable works badly when the search is not whole-word. The current code always overwrites everything after the '@' with the new name. Partial or wildcard matches should change only the matched text inside the tag. The '@' and the rest of the expression must stay intact.

Today, when replace is set and SearchTags has added a reference, this editor takes the last reference. It removes Length - 1 characters starting one column past lineStart + Column, then inserts newName there. That assumes the match covers the whole tag after the '@'. When the search is not whole-word, the found text can be only part of a tag name. Blindly dropping the whole span and writing newName over it then loses or mangles the parts of the tag that were not matched.

I want one shared helper, ReplaceTagMatch, that every editor calls with the text, the absolute column, the length, the search entry, the case and whole-word flags, and newName. The helper decides how much to replace. In whole-word mode it keeps the current behaviour: keep the '@', replace the rest. Otherwise it replaces only the matched substring. The DriverEditor callers will probably pass their own whole-tag flag for plain non-wildcard entries.

Tests should pin down several cases. Whole-word replace should still give "@New > 0". A partial match should keep the unmatched prefix and suffix of the tag. Case-insensitive matching should still find the right spot. Multi-line Enable text should still use lineStart correctly.